Tile requests built in REST/KVP-style URL form get a wrong file extension when the output format's subtype is not exactly three characters. For example, "image/jpeg" yields ".peg" instead of ".jpeg", so servers reject or mis-serve those tiles. The extension should be the full subtype of the output format.

Right now the tile URI is assembled from layer, style, tile matrix set, zoom level, row and column. The extension is then taken as the last three characters of outputFormat, lowercased. The comment assumes this and gives "image/png" → "png" as the example. That works for png and gif but truncates "image/jpeg" to "peg", and it would mangle any subtype whose length isn't three. Rather than adding special cases per format, I'll take everything after the first '/' in outputFormat, keeping the invariant-culture lowercasing.

For edge cases: if outputFormat has no slash, IndexOf returns -1, so the start index is 0 and the whole string is used. That is a reasonable fallback. A format carrying parameters, such as "image/png; mode=8bit", would bring the parameter text into the extension. I'd probably leave that as is for now, but it needs a look. I'll also update the comment. Tests should cover "image/png" → ".png", "image/jpeg" → ".jpeg", and mixed-case input.